GlobalVars still exposes three opaque helpers, apcc, apcg and apch. Each is a one-line alias for a descriptively named method, so readers of callers such as the touch-area setup or the login code cannot tell what they do. Callers should use the descriptive names, and the aliases should go.

In GlobalVars, apcc() returns GetBgWidthToScreenWidthScale(), apcg() returns GetBgScaleVector(), and apch() returns GetMACAddress(). They duplicate those methods exactly, but callers use the short names. Examples are the touch-boundary scaling and the DrawTouchArea gizmo code, the UUID initialisation in two places, CGFrame's localScale, and the PlayerLoginPacket. The behaviour is fine. The problem is readability: a line like `(_touchLeft - 0.5f) * GlobalVars.apcc()` hides that it stretches by the background-to-screen width ratio.

I could rename the aliases in place. But the descriptive methods already exist alongside GetScalingFactor and GetWidthScaleFactor, so it is cleaner to delete the three aliases and point every caller at the existing names. Comments that mention apcc() need rewording too. apce() and the other short names stay for now. Because each alias forwards directly, behaviour cannot change. The compiler will flag any call site I miss, so a clean build across the whole project is the real check. A test could assert that the touch bounds with a scale of 1 stay unchanged.